The test project has several nearly identical fake clocks, "always online" network stubs and launcher fakes scattered across test files, and they differ slightly. I want one shared set that every test uses, so tests behave the same way and new tests can reuse them.

The members test harness file declares its own internal sealed `FixedClock(DateTimeOffset now)`. It returns `now` from `GetUtcNow` and reports UTC as `LocalTimeZone`. The finance kit has a private nested copy of the same clock. The content helpers have a public copy that does not override `LocalTimeZone`. The statistics tests hard-code a parameterless clock, and the statistics and security tests each declare their own `Online` network stub. I am moving a single `FixedClock`, `Network` and `RecordingLauncher` into a shared support namespace. I am not keeping per-area copies, because in some places they have already drifted apart.

For the members file, I only need to delete the local class and import the support namespace. Its callers already pass a `DateTimeOffset`, and that constructor shape is unchanged. The security test's no-op launcher can become `RecordingLauncher`. One thing to watch is that the content clock gains the UTC local zone. Any content test that depended on the machine's zone now sees UTC, which should be more deterministic, but those tests still need a look. No new tests are needed; the existing suite passing unchanged is the check.